The body in the Archimedes demo starts 6 px further right than where the ballast buttons put it, so the first "increase" click makes it jump sideways as well as down. The rest position should sit in the same column the handlers use, so that it only ever moves vertically. Tests should also cover stepping the ballast up from empty to full and back down.

The designer places box1 at (338, 130), but every ballast handler moves it to X 332. A comment in zwieksz1_Click even points out that the first click shifts it 6 px sideways. Each step is at Y = 130 + 60·k for k = 0..8, so the only mismatch is the designer's starting X. I'll change that to 332 rather than moving all the handlers to 338. It's one value instead of many, and the handlers already agree with each other. After that the stale sentence in the comment goes, leaving only the Y formula.

The designer coordinate is subject to autoscaling, while the handlers set absolute points. So the test for the position before the first click has to scale 332 by CurrentAutoScaleDimensions.Width over the designer's 6 px font width. After each click the location should be exactly (332, 130 + 60·krok). One test clicks zwieksz1..zwieksz8 and checks both the location and SprawdzKrok at each step. A second test climbs to 8, then clicks zmniejsz8..zmniejsz1 and checks every step down to 0.